When a gallery or menu item is removed from a ribbon group, its tool stays in the group and remains visible. Gallery and menu removals should take the corresponding tool out of the ribbon group, as already happens for combo boxes.

The switch that finds the tool for a removed data item has two gaps. For GalleryDataIg, it searches RibbonGroup.Items for a GalleryTool whose Tag matches. The comment already says the group holds the wrapping MenuTool and not the GalleryTool, so this lookup never matches and foundItem comes back null. MenuData has no case at all. It falls into the default branch, which sets foundItem to null, so menu tools are never removed either.

For galleries, I'll search the group's MenuTool items and return the menu whose own Items contain a GalleryTool tagged with the gallery data. That removes the wrapper, which is what the group actually holds. Searching one level deeper is enough if galleries are always wrapped directly in a menu. Deeper nesting would need a recursive search, so that structure still needs a look. For MenuData, I'll add a case that matches a MenuTool by Tag, the same way combo boxes are matched.

Tests should remove a gallery and a menu and check that the group no longer contains the MenuTool. They should also check that the remove path handles a null foundItem for other types without failing.